When the editor has unsaved rows and the user closes or switches work, the unsaved-changes prompt offers Yes/No/Cancel. Choosing Yes and then backing out of a save file dialog still lets the caller go ahead, so the unsaved data is thrown away without warning. Yes should only let the caller continue when every table with rows really got saved. Also, the Open and Save keyboard shortcuts always work on the intersection table, even when the other mode is on screen. They should act on whatever mode is shown, the same way the buttons do.

The prompt runs only when either list view has items and `IsSaved` is false. On Yes it calls `SaveJD` when `listViewJD` has rows and `SaveBlock` when `listViewBlock` has rows, then returns true no matter what happened inside those calls. Each save asks for its own file, so the user can cancel either dialog. The caller still gets true and goes on as if the work were stored. No returns true and Cancel returns false, and those two stay as they are.

To fix this I need each save's outcome. The obvious signal is `IsSaved`, which the save handlers probably set on success and leave alone on cancel. I still need to check that in `SaveJD` and `SaveBlock`. I keep a local `saved` flag that starts true. After `SaveJD` I read `IsSaved` into it. The Block save is trickier: a successful JD save has already set `IsSaved` to true, so reading it after `SaveBlock` would say nothing about the Block save. So I reset `IsSaved` to false just before `SaveBlock` and AND the result into `saved`. At the end I write `saved` back to `IsSaved`, so a half-finished save does not leave the form marked as saved, and I return it. If only Block has rows, `saved` begins true and the result depends on `SaveBlock` alone. If only JD has rows, `IsSaved` was already false on entry to this branch, so reading it after `SaveJD` is fine. I keep this inside the method instead of changing the save handlers to return bool. They are `EventHandler`s wired to buttons and shortcuts, so changing their signatures would spread much further.

The shortcut bug is in the registration. `btnOpen` and `btnSave` are bound with `AddKey` directly to `OpenJD` and `SaveJD`, and the existing comment says this happens whichever mode is shown. I point them at `btnOpen_Click` and `btnSave_Click` instead. Those are probably the handlers that dispatch on the current mode, but I still need to confirm it. I also update both comments to match.

Tests should cover four cases. With rows in both tables, choosing Yes and cancelling either file dialog must return false and leave `IsSaved` false. Completing both dialogs must return true. With rows only in Block, cancelling its dialog must return false. Pressing the Save and Open shortcuts while the block view is showing must act on the block table, not the intersection table.